Several data-access methods in this business-logic class spell their filter parameter as `@where`, while other lines in the same methods refer to it as plain `where`. It reads as two different variables and makes reviewers stop to check whether they are the same. The parameter should be spelled one way, `where`, in the signatures and bodies of `GetSCProjectData`, both `GetProjectData` overloads, both `ClearData` overloads and both `ClearDataxm` overloads. What each method does, how it builds its SQL and what it runs must not change, and existing callers must keep compiling.

Today these methods declare a string parameter named `@where` and use it to add an extra condition to the SQL they build. `GetSCProjectData` and the four-argument `GetProjectData` append " and (" plus the filter plus ")" to a SELECT. The `ClearData` and `ClearDataxm` overloads append " and " plus the filter to a DELETE statement, and then either run it with `ExecuteNonQuery` or pass it to `ExecuteNoQuery_Access` with `DanWeiGCName` as the bound value. The spelling is already mixed. In `GetSCProjectData` and `GetProjectData` the null-or-empty check reads `where`, but the concatenation on the same line reads `@where`. The clear methods use `@where` in both places.

None of this is a behaviour problem. In C# the `@` prefix marks a verbatim identifier, and `where` is only a contextual keyword, so `@where` and `where` name the same parameter. The mixed lines compile and work. The problem is readability: a reader sees what look like two names on one line and has to know the language rule to be sure they match. So I want one spelling everywhere, and the plain one is simpler.

I could go the other way and add `@` to the few bare uses. That would keep a prefix the compiler does not need here, and the prefix makes people wonder whether there is a clash to avoid. Renaming the parameter to something like `filter` would be clearer still. But it would change a public name. Any caller that passes it by name would break, and the XML doc comments, which already say `<param name="where">`, would need updating too. Dropping the `@` keeps the compiled parameter name exactly as it is. Named-argument callers using either `where:` or `@where:` still bind, and the doc comments now match the signatures without being touched.

The scope is every signature in this group. That includes the five-argument `GetProjectData` overload that takes `ZTBType`. I should still check its body for any `@where` reference so I can make it consistent as well, because the compiler will accept a leftover either way and won't flag it. Several of these methods are `virtual`. Parameter names in overrides do not have to match the base, so subclasses in the project should compile unchanged. I'd still look at them for the same mixed spelling while I'm here. No caller needs to change, since positional calls are unaffected and the name is the same to the compiler.

The edge cases stay exactly as they are. A null or empty filter still skips the extra clause. A non-empty filter is still concatenated as-is, with the same surrounding text and in the same order relative to the `coltemp` clause, the `OperateUserName` clause and the "Order by Row_ID" suffix. I'm deliberately not touching how the SQL is assembled; that is outside this cleanup.

For verification, the build is the main check, along with a search confirming that no `@where` remains in these methods. If there are tests around these methods, they should confirm that a call with an empty filter and a call with a non-empty filter produce the same SQL text as before. They should also confirm that a call passing the argument by name as `where:` still compiles and reaches the parameter. Since each method builds its own connection from the current project path, such tests probably need a small test database or have to check the generated statement indirectly.